Two things go wrong in the service today. Messages addressed to a receiver are dropped whenever any single byte of its four-byte address is zero. And when a TCP client closes its connection, the server keeps treating it as connected instead of noticing the close and releasing that client.

The address check before genParCI and spwrite requires all four bytes of reciver to be non-zero. That rejects valid addresses that contain a zero byte. What I actually want to exclude is the all-zero "no receiver" case, so the condition should pass when any byte is non-zero. A test should send to an address like 00 xx xx xx, which must now go out, while 00 00 00 00 must still be suppressed.

In the receive callback, EndReceive returning 0 means the peer closed the socket gracefully. Right now the code goes on to decode an empty buffer and probably re-arms the receive, so the dead client lingers. I'll log the close through WriteLine, call disconnectClient with m_clientNumber, and return before any decoding. Whether disconnectClient handles its own socket cleanup still needs a look. A test should close a client and check that it gets removed.